The test suite has two gaps. The sizing walk-through runs the sizing but never checks how many matches the results page lists. Tests in other classes also cannot use the message-box answering helper, because it is private to the start tests. The walk-through should fix how many matches are shown and check that count. Other tests should be able to answer a message box and confirm how many appeared.

Right now AnswerMessageBox is a Private Shared Sub. It starts a 100 ms timer that answers the next message box and records its caption in the given list. The caller gets nothing back, so the timer keeps running until a box is answered. That is fine inside StartTests, where a box always comes. The new profile tests in FormsTests need the same helper, and some of them expect no box at all, or must not leave a live timer behind for later tests. So I am making it a Friend Shared Function that returns the Timer. The summary will say that the timer stops itself once a box is answered, and that a caller expecting none stops it. I am keeping the timer approach rather than adding a separate hook, so its behaviour stays the same for the existing callers.

In the sizing walk-through, the number of matches on the results page depends on whatever UserSettings.FirstSoMany holds. I will set it to 3 before mnuSizing_Click and assert that the active child's ELMatches lists three items. This probably assumes the test job yields at least three matches, which needs a look. The rest of the walk, with Next stepping until it hides or 12 steps are walked, stays as it is.